The UI tests tick grid checkboxes by calling the grid's protected cell-event handlers through reflection, or by writing cell values directly. That skips the grid's own mouse handling, so a broken tick path can still pass. The tests should tick cells the way a user's click does.

In this file, two tests tick a row in the marketing-expenses grid by invoking OnCellContentClick through the Grid helper, passing a row index and column 0. That raises the event directly. The DataGridView never processes a click at the cell's position and never decides for itself whether the click lands on content. So a form that relies on CellClick, on current-cell changes, or on the checkbox editing path could be broken and these tests would still pass. Other tests in the suite have the same weakness: they set Cells[...].Value directly, or call OnCellClick after setting CurrentCell by hand.

I'm replacing those calls with a shared ClickCell(g, row, col) helper. It sends a left-button down and up at the centre of the cell's display rectangle to the grid's WndProc, and the grid raises whatever events it normally would. I'm not adding a helper per event, because that would keep the bypass. The row lookup for the 300m entry and the surrounding check and uncheck flow stay the same, and the asserted CheckState and sum values remain the things the tests pin down.

One edge case: the cell must be scrolled into view, since GetCellDisplayRectangle returns an empty rectangle when it is hidden. These grids are probably small enough for that, but it still needs a look. Elsewhere, a pixel-based Ticked check can confirm that the drawn checkbox actually changed.